When the last coin in a level is collected, code that reacts to that collection still sees the level as having a coin left. CoinManager.AllCoinsCollected should already be true at that moment, so "all coins collected" behaviour triggers on the final coin.

Right now the coin's collect routine starts the sparkle, then calls GameManager.api.CollectCoin(1) when a GameManager exists. After that it calls Dispatch(collected, activePlayer). Only then does it call CoinManager.UnregisterCoin(this). Anything that runs inside that API call or the collected event and reads CoinManager.AllCoinsCollected therefore still finds this coin in activeCoins. On the final coin it gets false, so the "all collected" check is missed. Probably nothing re-checks it afterward.

I'll move the unregister call up, just after the sparkle setup and before the GameManager call and the dispatch. Then every consumer sees the updated count. Re-checking the flag later from some other place would be more fragile.

UnregisterCoin is just a List.Remove, so calling it early has no side effects. A second collection of the same coin is also harmless, since Remove of a missing item does nothing. Levels with no registered coins still report false because of anyRegistered.

A test should collect the only remaining coin and check AllCoinsCollected from inside a collected handler, expecting true.